Our web UI tests post more form fields than a real browser would. When a list box has no selection, the test keeps its default value and posts it, and the same happens with unchecked checkboxes. The posts should match what a browser actually sends, so the tests exercise the server code realistically.

The `Click` helper returns a dictionary of form values that the test then posts. In the question-selection loop, only `lstAvailabelQuestion` is set, so `lstQuestion` keeps whatever `Click` put in it. In the area-ranking test, only `lstLeftArea` is set, so `lstRightArea` does the same. A browser sends nothing for a list box with no selected option. Posting a value for it probably makes the page act on a selection the user never made. My fix is to set those entries to null. I expect the poster treats null as "omit this field", since the checkbox case in another test will depend on that too. I still need to check how `Post` handles a null value.

The same fix applies to `lstChoice` in the new-choice loop. For `ChkActive` I set the value on every run, "on" or null, instead of only adding it when active, so a default can never leak through. A good test is that these pages still save the same questions, areas and actions as before. The main thing to pin down is that null entries never reach the request body.